A watch condition on a string-typed property does not work. Asking the simulation to pause when a string value equals some text, such as Status = "done", fails, because the comparison tries to read the strings as numbers. String watches should support "=" and "!=" by comparing the text itself. Non-matching values should leave the simulation running.

When a watched value changes, the condition code converts the condition text to the value's own type with Convert.ChangeType. It then unconditionally calls Convert.ToDouble on both sides to get leftNumber and rightNumber. For a string such as "idle" or "done", Convert.ToDouble probably throws a format error, so the condition is never evaluated. I could route strings through a separate branch. The smaller fix is to keep leftNumber and rightNumber as they are and set them to NaN when newValue is a string. The "=" and "!=" paths can then compare the converted values, which for strings compares text. I still need to check that those branches really compare the objects and not the doubles. I also need to check that ordering operators like "<" do nothing harmful with NaN, since every ordering comparison with NaN is false.

The test adds a string DynamicProperty "Status" starting at "idle" and sets a watch condition "= done". It sets the value to "busy" and asserts the simulation stays Running. It then sets "done" and asserts the simulation reaches Resumed.